The local cache repository tests in SpExec.WebDrive.LocalCache.Tests carry prefixes such as C1_, C2_, C3_ and C4_ in their method names. The prefixes group the tests by some numbering that nothing in the test file explains. They clutter test runner output and make each name harder to read than it needs to be. Please rename the tests so each name describes only the behaviour it checks, for example that Initialize migrates a version 80 file. No test logic, setup or assertion should change, and the test count and coverage should stay exactly the same.

The test class holds eight [Fact] methods whose names begin with C1_ through C4_. The C1 group is the Initialize tests. C2 is the two-phase add and update test. C3 covers ExecuteCacheItemOperation and UndoCacheItemOperations. C4 covers the upload queue and CleanUp. The rest of each name already says what is exercised and what is expected, such as Initialize_FallsBackToEmptyDatabase_WhenOldFileIsBroken. So the prefix adds nothing a reader can use, and nothing in the class explains what the numbering means.

I'm only dropping the prefix and keeping the remaining text as it is. The names already follow a Member_Behaviour pattern, so the prefix is the only noise. I could reword them more fully, but that would make the rename harder to check against the old names. It would also risk losing meaning. Test bodies, the Initialize helper, AddSyncedDictation and the Sound and Xml fixtures stay untouched.

There are a few edge cases to consider. I need to make sure no two methods end up with the same name once the prefix is gone. Within this class, the eight stripped names are distinct. Something outside the class might still refer to the old names. That could be a runner filter, a CI script or a trait-based selection using the C1_ pattern. I'll search the project for "C1_" through "C4_" to see whether any filter or documentation depends on these strings. Other test files that change at the same time probably get the same treatment, and I'll keep the renaming consistent across them.

No new test is needed, because behaviour does not change. The check is that the test suite runs the same number of tests as before and that they pass. If the rename is purely mechanical, any change in the count or the results means something went wrong. That could be a duplicate name, or a method that lost its [Fact] attribute while being edited.